On the Connections page, manually added connections stay hidden whenever the server returns no connections. Their lists sit inside MainStack, and only the server path makes that stack visible. Manual connections should show whenever any exist, even if the server list is empty, so users can see them.

Today OnAppearing fetches the server list first, and only that path sets MainStack.IsVisible. The manual-connection branch saves each item locally with IsSavedOnline set, assigns ConnectionManualList and sets the ItemsSource and HeightRequest of List_ConnectionManual. It never touches MainStack's visibility, so a user who has only manual connections sees nothing. The fix is to set MainStack.IsVisible to true in the manual branch once it has rows, just before binding the list. I will also update the summary comment, which now documents the old server-only behaviour. I prefer this to pulling the manual lists out of MainStack because it leaves the layout alone. I also set BindingContext to this in the constructor, probably so bindings in the page markup resolve against the page's own properties. The other files that change with this still need a look to check they fit.

Edge cases: with both lists empty, MainStack should stay hidden unless something else already handles that state, and with only the server list having rows, behaviour should not change. A test should load the page with an empty server result and one or more manual cards. It should check that MainStack is visible, List_ConnectionManual holds those items, and its HeightRequest is the count times 127 plus 1.